When a background effect element is taken out of the visual tree, it stays hooked to the visual it renders from. It keeps reacting to that visual, and it may not reconnect cleanly when it is put back. Detached elements should stop tracking their source visual, and re-attached elements should resume tracking it exactly once.

Today `OnVisualParentChanged` only keeps the shared `renderTargets` collection in sync. When the parent becomes null it removes the element and raises `OnRenderTargetsChanged`. When a parent appears and `RenderTargets` does not contain the element, it adds it and raises the same event. Whatever wiring `OnVisualChanged` sets up for the `Visual` property is probably done only when that property changes, so tree attach and detach never touch it. A detached element is likely still wired to its source visual, and is kept reachable through it.

My fix is to route these transitions through `OnVisualChanged` rather than duplicate its hook logic here. On detach I call it with the current visual as old and null as new, which should tear the wiring down. On attach I pass the same visual as both old and new, which should unhook and then rehook. I still need to check that `OnVisualChanged` handles identical old and new values and a null `Visual` without double-subscribing. A test should detach an element, change the source visual and confirm that nothing reaches the element. It should then re-attach the element and confirm that updates arrive exactly once.